Two test classes that play in a new game's camp and its Book, RulesBTests and BookCampTests, each carry their own identical copy of the same setup. That setup is the Book path, the camp and player fields, a click helper that waits afterwards, and a lookup for an item's card on a page. The copies can drift apart, and any new camp test would need a third copy. The setup should be defined once and shared by these tests.

Today both classes declare the same const B for "UI Root/Book(Clone)". Each has readonly camp and player fields, filled in the constructor from Session.NewGame().partyManager and a cast of party[0] to ZombieCombatant. Each also has a static Click that calls UICamera.HostClick and then Session.Run("wait 9"), and a static Card that finds the ItemShowcase whose Item matches. The only difference between the copies is System.Array versus Array in Card.

I'll put these into an abstract base class next to Session and have both classes inherit from it. A base class fits better than a static helper here, because the fields are per-test state that xUnit rebuilds through the constructor for each test. The members become protected so test bodies keep using B, camp, player, Click and Card unchanged. Both classes stay in the "Game" collection, so construction order and shared state don't change. The unqualified Array in the new file needs a using for System, which I still need to check. The existing tests passing unchanged is the check.